Two tests in UtilsTests each read the set of ids the shared UIDCreator instance is holding, and each does it with the same long inline reflection expression on the private m_activeUIDS field. The duplication makes the assertions hard to read and means any change to how that field is reached has to be made twice. I want one shared way for the tests to get at the held ids, with no change in what the tests check.

Right now the combined test that checks events, uids and logging casts typeof(UIDCreator).GetField("m_activeUIDS", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(UIDCreator.Instance) to System.Collections.IDictionary inside an Assert.True. The test around NamedComponentsUid repeats the same expression to fill a local called held. Then it calls GC.Collect and GC.WaitForPendingFinalizers. Both places need the same thing, the live dictionary of active uids on UIDCreator.Instance. If the field name or binding flags ever change, both copies have to be edited by hand.

I'll pull the expression into a small private static helper on the test class, next to the existing helper that returns an Events component, and call it from both tests. I'm keeping it a method rather than caching the dictionary in a static field. That way the lookup runs against whatever UIDCreator.Instance is current each time it's called, which matters because the second test creates its own "UIDs" GameObject with a UIDCreator before reading the ids. It also keeps the check after GC.Collect reading live state. Returning the non-generic IDictionary keeps the existing Contains calls unchanged. The behaviour of the tests stays the same, so they should pass exactly as before.